The normal-match test follows the flow from the menu only as far as the team screen. There it checks the match id and the match type, then stops. Nothing exercises what happens after the player presses the start button on that screen: the match begins and play moves on to the match scene. A regression in that step would go unnoticed. Extend the test so it goes one step further. It should bring the team screen fully up with the wiring its scene normally provides, press start, and confirm that the match scene loads.

Right now the test waits until the loaded level is "TeamScene", asserts that NormalMatchId is 101 and that TeamUtility._MatchType is MatchType.NormalMatch, and ends there. The helpers it has are Spawn<T>, which instantiates a Resources prefab named after the class and takes its component, plus Get, Set and Label for reflection access to private fields. Spawn assumes a prefab exists. If Resources.Load returns null, Instantiate will fail.

To press start, the TeamScene has to get through its own setup. In a real build the scene file fills many serialized fields that the test scene leaves empty. These include effect arrays like mKillerPlayerEffects and mComboEffects, the search and recommend popup objects, and a parent group for each of the right, center and left buttons and their labels, since the screen toggles those groups. The GameOrganization also needs a label under its right button and TweenButtonCustom objects under the popup's Ok_Button and Cancel_Button. Its TeamPlayerSetting needs a PlayerDrawData prefab whose TacticsIcon carries a TweenAlpha. TeamNameAndScore needs its logo, name, score and active-object arrays filled. I'm inferring this list from what setup probably touches, and each item should be checked against TeamScene's code. I'll put this wiring in an OpenTeamScreen helper that waits for the scene, fills the fields, and runs until m_isRunEnd turns true. That flag tells me setup has finished, which is better than waiting a fixed number of frames.

Several of these parts are plain components with no prefab in Resources. So I'll make Spawn fall back to a new GameObject with the component added when no prefab is found. The generic Spawn<T> just delegates to a Spawn(Type) version, because the array helper only knows the element type at runtime. On top of that I'll add Part<T>, which parents a spawned component under a given object the way the scene hierarchy would. I'll also add Parts<T>, which fills an array field with n new objects. For GameObject arrays it creates bare named objects, since GameObject is not a component and can't go through Spawn. The array sizes I pick, 10 effects, 2 logos and names, 3 score sprites and active objects, need checking against how the code indexes them. If an array is too short, the test fails on an index error rather than on the behavior I care about.

For the press itself I could simulate an NGUI click, but that would bring in camera and collider raycasting the test doesn't need. The screen's start logic hangs off the RightButton's TweenButtonCustom onFinish delegates. Calling EventDelegate.Execute on that list is the same thing a finished button tween does. PressStart does that and nothing else. It is internal static, like OpenTeamScreen, so other match-mode tests can reuse both. One catch is reparenting the buttons into new groups: if the screen caches transforms or positions before m_isRunEnd, the order matters. I do the wiring before running until m_isRunEnd, so the reparenting happens first.

Nothing else in the file has to change. Existing Spawn<T> callers still get the prefab whenever one exists, so their behavior holds. Only the missing-prefab case is new.

What the test should pin down is the outcome a user sees. After start is pressed in normal-match mode, the game reaches "MatchScene". The earlier assertions on the match id and type stay in place before the team screen is opened. RunUntil presumably fails if the condition never becomes true, so reaching the match scene is the assertion.